The match tests only check that panels like the add-bullet-clip prompt exist after an action. The harness never hides them up front, so a test cannot show that the match actually opened them. Match-only panels should start hidden, as in the scene. Tests should see each one go from inactive to active through ordinary commands.

Today the empty-clip test passes a hook into Play.RunIn that captures the UnityEngine.GameObject type. After pressing FireBtn, it calls GameObject.Find("AddBulletClipObj") through reflection and asserts the result is non-null. That proves only that the object exists and is active at the end. If the placeholder built for PlayUI/AddBulletClipObj already starts active, the assertion passes whether or not firing on an empty gun opened it. The cause is in the harness setup: the placeholders for match-only panels are created active. The fix is to set those panels inactive once, right after the label wiring and before MatchActions. The list should cover the revive objects, AddBulletClipObj, bombTips, the OverUI rank and gift objects, and the QDT objects, so it matches what the scene holds.

With that done, the test no longer needs reflection. It runs "show AddBulletClipObj" before the press and again after it, and asserts through Play.Shown that the panel goes from inactive to active. The extra show commands move the indices, so the scene-state and gunClip checks now read segment 2 of the output split on "> show". The sniper test needs the same change for ReviveObj, with its indices shifted to 2 and 4.